When a validation rule fails, the wrapping error should name the sheet and field and keep the real exception. Today, if the current sheet id is blank, non-numeric or not a known sheet, building that message fails itself or shows an empty sheet name. The original error is then lost, so failing config rows are hard to trace.

Every catch block in these rule-processing classes builds its message with Enum.GetName(typeof(SheetDetail), Convert.ToInt32(SheetId)), then throws a SystemException holding the original as its inner exception. That is fragile. SheetId holds whatever was last assigned, and it may be unset or odd when the failure comes. If Convert.ToInt32 cannot parse it, it throws from inside the catch. That new exception replaces the one we wanted to report and drops the sheet and field context. If the number parses but is not a defined SheetDetail member, Enum.GetName probably returns null, and the message reads "Sheet:-|...", which helps nobody.

I'll put the lookup into a single GetSheetName helper, reachable from every class that uses this pattern. Where it should live still needs a look. It must never throw: it returns the enum name when the id maps to one and otherwise falls back to the raw value, or a placeholder when the id is null or empty. Adding a try/catch around each call site instead would duplicate the logic in many places. The same expression appears in several files, with the id named SheetId, sheetid or SheetID, so I'll replace it everywhere in one pass rather than fix only this file.

Tests should force a rule failure with SheetId unset, with a non-numeric value, and with an undefined number. Each should show that the thrown SystemException keeps the original as InnerException and that the message contains a sensible sheet label and the field name.